The ICD002Client send and receive paths each store Encoding.UTF8 in a throwaway local variable before a single use. This is needless noise in code otherwise being tidied across the client plugins. The encoding calls should read directly, with identical wire behaviour.

In the ICD002Client send path I assign Encoding.UTF8 to a local enc and call enc.GetBytes(xml). In the receive path I do the same before enc.GetString(received.GetBuffer(), 0, (int)received.Length). Each local is used exactly once, so it adds a line and a name without any benefit. Encoding.UTF8 is a static property, so calling it inline behaves the same as caching it in a local. I am making the same cleanup in the ICD001Client receive code, where a var enc is used once in the same way, so the two clients stay consistent.

The edge cases to keep intact are the length header, which still comes from bytes.Length through Utility.SwapInt32, and the decode bounds. GetBuffer can return an array longer than the data written, so the decode must keep passing 0 and the stream's Length. A round-trip test should check both things. It should encode a non-ASCII XML string and confirm the byte-swapped length prefix. It should also decode from a stream whose buffer is larger than its length and confirm nothing past Length leaks into the packet.